The tangent-through-point line dialog keeps its own copy of which point is currently being edited. That copy is separate from the host's manager. When the manager changes that state, the dialog never learns of it and shows a stale selection. When the user picks a point in the dialog, the manager is never told. The dialog's "currently editing" value should be the manager's own value: reading it and setting it should go through the manager, and any change on the manager's side should refresh the dialog.

Today CurrentlyEditing on WireframeLineTangentThroughPointManagerViewModel is a plain backing field. The setter compares the new value with the old one, stores it and raises PropertyChanged. Nothing ties it to the native IWireframeLineTangentThroughPointManager that the view model now receives in its constructor and exposes through RawNativeModel. So the two states drift apart. That also explains why change notification happens only from the managed side.

I'll make the getter read RawNativeModel->GetCurrentlyEditing()->GetValue() and cast it to PointToEdit. The setter will only call SetValue with the int. I won't raise PropertyChanged in the setter: the native value is observable, so I attach an observer via Module1.NewObserver on its Model, and the static callback recovers the owner with ReadObserverOwner and raises "CurrentlyEditing". That gives one notification path whether the change comes from the UI or from the host. It also means there is no managed equality check anymore; probably the native value decides whether to notify on an unchanged set, and that is worth a look. I could keep a cached field and push it down, but that would keep the two copies I'm trying to remove.

The observer must be freed. The base's property-destroyer mechanism suits it: ObserveCurrentlyEditing registers DestroyCurrentlyEditingObserver, which deletes the observer and nulls the pointer, so Dispose detaches it. The constructor still needs to call ObserveCurrentlyEditing with the manager. The perpendicular dialog gets the same treatment for CurrentlyEditing and Direction.

Tests should pin down three things. A value set on the manager shows through the getter and raises PropertyChanged for "CurrentlyEditing". Setting the property from the view model updates the manager. After Dispose, changes on the manager raise nothing.